When the video device opens but its first grab fails, the app warns that it falls back to image files only, yet it leaves the device open. That device should be closed as well, so the state matches a device that failed to open.

Right now the startup path handles a failed first grab by calling GetErrReport, showing the "ビデオの取込に失敗しました" message and returning. It never calls CloseDevice. The comment there already claims the state matches a failed OpenDevice, but the device is still open. The test proves it: after main.Close() it expects ERR_GRAB for the "unreadable.bmp" case and ERR_NOT_OPEN otherwise. The reason is that CloseDevice only runs for a camera that opened and grabbed. I'll call axFvxVideo1.CloseDevice() before that early return. That is simpler than teaching the form's close path about a half-opened device, and Grab stays disabled with m_blnVideoOpened false either way.

The test then drops its branching on choice. Every path should report ERR_NOT_OPEN after close, which pins down that the failed-grab device really ends up closed. The file dialogs should also return early on anything other than OK. That means the test helpers need to accept their dialogs instead of cancelling them.